Channel checks across the client compare GetChannel() against bare numbers 1, 2 and 3 in SDK setup, login, logout, settings and shop price display. It is unclear which platform each number means, and any mismatch silently sends a channel down the wrong path. The checks should name the platform they mean.

In SDKMgr the code creates SDKWeiXin when GetChannel() returns 1 and SDKJQ when it returns 2. The same literals appear in the login scenes, the SDK login panel, both game-settings screens, and the shop and gift-bag price code, which also uses 3. Only the nearby comments say what each number is for. I want to replace every literal with a named platform constant on DataLoginDef: PLATFORM_TYPE_NORMAL for 1, PLATFORM_TYPE_JQ_GANG_AO_TAI for 2, and PLATFORM_TYPE_JQ_DALU for 3. I am not adding a local alias per file, because the values have to agree across all these call sites.

This is meant as a pure rename. Each constant has to hold exactly the old value and match the type GetChannel() returns, or the comparisons change meaning. The != NORMAL checks have to keep catching both JQ channels. I still need to search for other hard-coded channel numbers. A test should confirm that each channel still gets the same SDK component, login path and price text as before.